The pause and GUI tests repeat the same two-step pattern every time they simulate a touch: inject a single touch with a phase and screen position, then advance one frame. This boilerplate clutters the tests and hides the sequence of touches each one checks. I want the touch-driven tests to read as a clear sequence of touch events and assertions, with the same frame timing and expectations as now, so that new touch tests are quicker to write and harder to get wrong.

Today each simulated touch in these tests is two statements: `Host.Touches` with a new `Touch` whose `phase` and `position` (a `Vector2`) are set inline, followed by `Host.Frame()`. `GuiPauseButtonFlipsOnlyWhenATouchBeginsOnIt` does this four times, and the fire-ball test does it once with an `Ended` touch at 50,60. The repetition is noise. It makes it hard to see that the pause test is really saying "began on the button pauses, stationary does nothing, began off the button does nothing, began on it again resumes."

I'll add a small static helper in the test class that takes the phase and the x and y coordinates, builds the touch, hands it to `Host.Touches`, and advances exactly one frame. Tying injection and the frame together is deliberate. Every current call site pairs them, and a touch only has an effect once a frame runs. I'm not writing a helper that only builds the `Touch`, because that would still leave the frame call repeated at every call site.

The part to get right is frame counts. The stationary step currently advances two frames before asserting. To keep that, I'll call the helper, which advances one frame, and then add an explicit `Host.Frame()`, so the check still covers a held touch across more than one frame. Every other step used exactly one frame, so the helper replaces it directly. The assertions keep their values and order: `Time.timeScale` goes 1, 0, 0, 0, then back to 1. The fire test still expects "Fire : BigBall" and "Touch X=50 Y=60". Because each step runs the same touches and frames as before, the tests should pass unchanged, and that is the check that the helper did not change the timing.